The kendo-tabstrip tag helper has no test coverage in the tag-helper rendering suite, unlike Splitter and the other widgets just before it. We need tests that pin down the full markup and initialization script it produces. One test covers tabs declared inline, with icons, custom actions, a closable tab, content, a selected tab, a content URL, tab position, an event handler and popup animation. Another covers tabs generated from a bound item collection, including a disabled tab. This guards against regressions in rendering order, CSS classes and the serialized options.

The test class already renders nested tag-helper trees through the `Render` helper and the `Tag` description type, and it compares the output to an exact string: the widget's HTML followed by `Script(name, widget, options)`. The Splitter test just above is the pattern. The TabStrip tag helper and its children, the items collection, the item, icon settings, content, action collection, action and animation open settings, all need to be wired the same way. Three of them take an `IIconBuilder`, so I'll resolve it from the view context's request services and not construct one by hand. That keeps the icon markup identical to what the app produces.

For the declarative case I want one tree that exercises as much as possible without getting unreadable. The first tab is selected and has a home icon and inline content "first". The second has only a `ContentUrl`, is closable and has one pin action with a handler. On the tabstrip itself I set `TabPosition` and `OnSelect`, and add a popup-animation block with an open effect. The expected output then shows several details I should pin exactly. The selected tab gets `k-active`. The icon span comes before the text. Actions are wrapped in `k-item-actions` and rendered as flat icon buttons, with `data-action` carrying the handler. The close button comes after the custom actions, carries an `aria-label` of Close and uses the `x` icon. Each tab has a content div, and the URL-only tab's div stays empty. In the options JSON, the event handler is unquoted, `tabPosition` follows, then `animation.open.effects`, then `contentUrls` with a null for the first tab. Asserting key order is strict, but the surrounding tests already compare whole strings, so I'll stay consistent.

The second case is data binding through `BindTo` with `TabStripItemBase` instances. The items tag stays empty, and the helper should create one tab per bound item. I'll give the first item raw HTML content to confirm it is emitted unencoded inside its content div. The second item is disabled with a content URL, so it should get `k-disabled`, an empty content div and a `contentUrls` entry. The bound tabstrip has no event handler or position, so the options should contain only `contentUrls`. That checks that unset options are left out of the script.

Edge cases worth covering here are a tab with neither content nor a URL and tabs with mixed content sources. The second is handled by the null in `contentUrls`. I won't test every animation setting, since one open effect shows the nesting serializes.

No production code should need to change for this. If an assertion fails, that points to a real rendering difference, and I'd look at it and not loosen the expected string.